The constant in GameTimers for the number of seconds without a new game state before the client asks for one is misspelled "PeridodicalStateCheckDuration". It should be spelled correctly so the name reads properly and is easy to find by search. The 30-second value should not change.

Today GameTimers declares PeridodicalStateCheckDuration as 30f. In APIData, the State_GameOn and State_GameFinished branches pass it to onGameStateRefreshReset before calling NotifyUpdateReceived. The only fault is the stray "d" in the name. Behaviour is fine, but the typo hurts readability, and anyone who searches for "Periodical" will miss it.

I'm renaming the constant itself to PeriodicalStateCheckDuration. An alias that keeps the old spelling would leave the typo in place. Because it is a public const, every reference has to be updated together or the build breaks. The two uses in APIData are the ones I know about. Other places probably refer to it too, so I still need to search the whole project for the old spelling, including strings and comments. The value stays at 30f and the doc comment stays as it is. A successful compile is the main check. A test could confirm that the refresh-reset callback still receives 30 seconds for both GameOn and GameFinished messages.